In the About box setup, the local holding the about-box image URI is called expressionXaml, but it points at a JPG image and has nothing to do with XAML. The misleading name makes the code harder to read. It should get a name that says what it holds. Behaviour must not change.

The about-box code builds a pack URI for Resources/Images/AboutBox.jpg and passes it as the fourth argument to the Agilent.Brivivia.Wsl.UI.Dialogs.AboutBox constructor, next to the application name, version and copyright. The variable is named expressionXaml, which implies a XAML expression or markup resource. It is only an image location, so a reader could easily misread what the dialog is given. I'll rename it to imageUri, which matches its type and its content.

This is a local used only in the constructor call, so the rename touches just the declaration and that one argument. The pack URI string and the argument order stay as they are. It fits with the other unclear locals I'm renaming in this pass, such as euCulture, wasSuccessful and info2. No test needs a new assertion, because nothing observable changes. A build and a quick look at the About dialog, to confirm the image still shows, is enough.